A car lying on its roof is never recognised as flipped, because whenever any wheel is off the ground the periodic check gives up before it looks at the car's roll. Also, when a car dies, only its front wheels lose drive torque, so rear-driven cars keep pushing. Both should be fixed.

In the periodic flipped-car check, the loop over allWheelColliders calls GetGroundHit on each wheel. As soon as one wheel has no hit, it sets amITouchingTheGround to false and returns from the method. The roll test on transform.localEulerAngles.z, which looks for an angle between 90 and 270, comes after that loop. An upside-down car almost always has wheels in the air, so it probably never reaches the roll test. I will keep a local flag, break out of the loop on the first wheel that has no ground hit, assign the flag to amITouchingTheGround, and then carry on to the angle check. The grounded state stays exactly as it was. Only the early exit goes away. Whatever follows the angle check still needs a look, to make sure it behaves sensibly for a car that is partly airborne.

The dead-car branch, guarded by motorTorqueTurnedOffOnDeadCar, sets motorTorque to 0 on frontWheelColliders only. Any rear or all-wheel drive keeps its torque. I will loop over allWheelColliders there instead. Tests should cover two things. First, a car rolled past 90 degrees with its wheels off the ground is detected as flipped. Second, after death every wheel reports zero motorTorque.